The generated wrappers for the nested JoystickRecordTypes class inside PlatformInputManagerProxy pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. This no longer matches how the interop layer declares that parameter, so these wrappers and the same pattern across the other generated bindings no longer line up with it. The constructor, Register and ToString wrappers should call the native invoke in the form the interop API expects. They should keep behaving as today: native exceptions are still rethrown as managed ones, and ToString still dispatches to the native override and returns a managed string.

Right now each wrapper in JoystickRecordTypes declares a local `ptr` set to default, then hands it to il2cpp_runtime_invoke with `ref` as the last argument. The parameterless constructor and Register discard the return value. ToString resolves the method through il2cpp_object_get_virtual_method so a native override runs, and keeps the returned pointer. Every call is followed by Il2CppException.RaiseExceptionIfNecessary(ptr), which turns a native exception into a managed one. Register builds its single argument in a one-slot stackalloc buffer that lives only for the call.

The need comes from the meaning of that last parameter. It is purely an output: the native side reports an exception pointer through it and never reads what the caller put there. The interop API probably declares it as `out` now, or is moving to that, and a `ref` argument does not match an `out` parameter in C#. The same shift runs through the related bindings: RawKeyboard, XmlInfo and its XmlAttribute, and the StateMachine getters all pass `out` where they passed `ref`. So this file has to follow. I only change the modifier at each call site. I don't wrap the call in a helper or rework the exception path, because every generated wrapper uses the same inline pattern and a one-word edit keeps them uniform and easy to compare.

The existing `IntPtr ptr = default` initialisation becomes redundant under `out`, but it does no harm, and I leave it so the method bodies stay as they are apart from the call. The thing to watch is whether the native invoke always writes the slot, including a zero when nothing is thrown. With `out` the managed compiler treats the variable as assigned after the call, so RaiseExceptionIfNecessary relies on that write. I'd expect the interop layer to guarantee it, but that still needs a look. Register's stackalloc argument buffer, the virtual lookup in ToString, and the string conversion of the result stay the same.

Other call sites across the project probably need the same edit, or the build will fail against the updated declaration. A test should first pin down that the bindings compile. It should then check that constructing a JoystickRecordTypes, calling Register with a controller and calling ToString behave as before. A native exception thrown in any of them should surface as a managed exception. A clean call should not throw, and ToString should still return the override's string.